The tests for the collections-and-payments compensation screen (CICompClteProv, Ventas > Cobros > Compensación de Cobros y Pagos) cover listing a customer's pending collections beside its linked supplier's pending payments, and splitting a collection into dues. They do not cover actually posting a compensation. I want a test that selects the seeded collection and payment of 300 and runs "Compensación". It should confirm that the accounting simulation and the journal debit the supplier's account and credit the customer's, and that both dues end up marked as posted. The test must leave the seed data as it found it.

The fixture already drives the CICompClteProv form through the Pantallas helpers. It opens the query, checks rows in the jngCobros and jngPagos grids, runs actions and answers dialogs. The seed in 50_103_CompClteProv.sql gives customer C103 and supplier P103 matching pending dues. The previous test stops after the split into dues. The posting path, 073 PrcContabilizacionCompensacion with the CMP073 templates, has no test at all. That is the part most likely to break quietly, because it crosses into the financial journal.

I'll add one test, LaCompensacionContabilizaElPagoContraElCobro. It checks collection 1030001 and payment 1030001, which are FV-C103-1 and FC-P103-1, both 300. It then runs "Compensación" through Pantallas.Accion and answers OK to every prompt. The only prompt I expect is "Fecha del Asiento", and I'll assert on the exact list of texts so an extra question fails the test. Accepting the default date means today.

After that the simulation form CISIMUCONT should be open. I'll read its Grid field's data and turn each row into "IDCContable DH ImpApunteA", so one comparison covers account, side and amount. The expected set is 400000103 D 300 and 430000103 H -300. I'm carrying the minus sign on the credit exactly as the simulation reports ImpApunteA, and I'll use AreEquivalent because line order isn't meaningful. Then I press Aceptar and answer OK. No messages should appear. The same two lines must then be in DiarioContable, filtered by IDDocumento 1030001 and IDTipoApunte Compensacion. Checking both the simulation and the journal matters: a bug could show correct lines in the preview and still write something different.

Both dues' Contabilizado field should read enumContabilizado.Contabilizado afterwards. That is the visible effect a user relies on so a due can't be compensated twice. I'll re-read each row by primary key rather than trusting anything the form holds in memory.

Cleanup is the tricky part, because the fixture shares seed data across tests. Before touching the form I take SelOnPrimaryKey snapshots of both rows. In the Finally block I delete the journal entries matched by the same filter. Then I mark each snapshot row as Modified and update it, which writes back the original Contabilizado and anything else the process changed. A plain Update on unchanged rows would do nothing, so the SetModified call is needed. The filter on IDDocumento plus tipo apunte is probably narrow enough. It could also catch another compensation entry on document 1030001 if one existed, but nothing else in the fixture posts against that document.

Edge cases I'm accepting: the entry date is today, so the test doesn't pin a fiscal period. If today's period were closed it would fail for environmental reasons. The seed probably assumes an open current year. I'll also update the fixture's header comment to mention that the compensation's entry is now covered. No production code needs to change for this test. If it fails, that points to a real gap in the CMP073 templates or the posting process, and that is what I want it to show.